In the UAD Manager dialog, the actual age value is looked up under the sale price adjustment description path, not the age path. Because of this the dialog reads and writes age against the wrong field. It should resolve the age sub-field so the actual age round-trips correctly.

When the dialog initializes, it builds `_tagDataModel` through `DialogUtilities.GetTagDataModel` and resolves two paths with `GetTagPathByPathName`. The estimated-age indicator uses "gse_age_is_estimated_yn", which looks right. `_actualAgeTagPath`, however, is resolved from "sale_price_adjustment_description". That is probably a copy-paste slip from another dialog. Whatever the dialog does with `_actualAgeTagPath` is therefore pointed at the adjustment description sub-field and not the age. The fix is to resolve it by the name "gse_age", which pairs with the existing "gse_age_is_estimated_yn" naming. I'm not adding any special-casing. The lookup helper is already the established mechanism, and only the name is wrong.

I should still check that "gse_age" actually exists as a path name in the tag data model for every form this dialog serves. If it is missing, `GetTagPathByPathName` might return null, and I need to confirm how the rest of the dialog handles that. A test should open this dialog with an age seeded in the underlying field, edit the age, press OK, and assert that the age sub-field is written. It should also assert that the sale price adjustment description is left untouched.